The "单证检测" (document check) button in this view model runs a generic data-check routine, when it should register the GD remarks. The import button only opens an import dialog, when it should run the import itself. Users get the wrong behaviour from both buttons, so both bindings need fixing.

Right now DataCheckCommand wraps DataCheck, and DataImportCommand wraps ShowDataImport, which only opens the import view. I want the check command to perform the GD remark registration through GDremarkRegister, and the import command to go straight to ImportExecute. Both properties use expression bodies, so each access builds a fresh RelayCommand. Rebinding the delegates is the smallest fix: the XAML bindings keep their names and nothing in the view has to change. DataCheck and ShowDataImport probably become unused, and I still need to check whether anything else calls them before removing them.

A related view model needs similar work. Its cancellation command should call InvalidInvoice. Its paging calls now pass orderBy wrapped in a string array, which suggests GetBgdDataOnConditionGroupby's signature is changing. GDremarkRegister and ImportExecute must exist with parameterless signatures. A test should confirm that executing each command invokes the intended handler.